Opening an OA to-do entry passes the page a broken parameter: the entry's parameter is already a JSON object, but the handler wraps it again as the value of "id", so the target page cannot read it. Separately, when the document read log fails (token fetch, network or HTTP error), the exception escapes a fire-and-forget call and can bring down the app instead of being recorded. The entry should open with its parameter intact, and a failed read log should be written to the exception log without disturbing navigation.

The handler that works from `context.TargetApp` builds its parameter as `{"id":"` + `app.Parameter` + `"}`. For this entry point, probably `OpenNewOrToDoOA`, `app.Parameter` is itself a JSON object. The neighbouring handler splits the same kind of value on braces, commas, quotes and colons, which only makes sense for JSON. Wrapping it puts braces and unescaped quotes inside a string literal, so the result is not valid JSON. The fix is to pass `app.Parameter` as it is. I am not changing the other app handlers: their parameter is a bare id, so wrapping is correct there. One edge case is a null `app.Parameter`, which used to become `{"id":""}` and now goes through as null. The consumer probably needs a look to see how it handles that.

`ReadDoc` is `async void` and is called without being awaited. Any exception from `GetAuthToken`, `Guid.Parse`, `PostAsync` or reading the body is therefore raised on the synchronization context, not caught by the caller's catch. On Xamarin that usually means a crash. The existing comment even says these failures never reach the catch below. Making it return a Task would not help at a call site that deliberately does not await it. So I'm wrapping the whole body in try/catch and sending the exception to `DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt`, which is the app's logging route. Both comments need updating: the first should say ReadDoc logs its own failures, and the second should explain why the model's parameter is passed unwrapped.

A test should check that the OA entry hands the page exactly the original JSON string. It should also check that a failing read-log request, such as an unreachable host or a failed token call, produces a log entry while the page still opens. The `str[3]` indexing before `ReadDoc` is left as it is.